The stereo display scene's settings section in config.json is being renamed to Simulated Reality to match what the scene is now called. Everything that reads that section, including the info screen title and text shown by the navigation dots, must read the renamed section. Otherwise the info screen shows stale or empty text.

In NavDots, the switch on scene name fills sceneDescriptionText and sceneTitleText from the matching section of ConfigurationManager.Instance.LoadedConfig. For "Stereo Display" it reads StereoDisplayConfiguration.InformationScreenText and InformationScreenTitle. The configuration root now exposes that section as SimulatedRealityConfiguration, and StereoDisplayHandler is being moved over to it as well. If NavDots kept the old member it would no longer compile, or it would read a section that config.json no longer fills.

I only change which section the two assignments read. The "Stereo Display" case label stays as it is, because it matches against the scene name, and I am not renaming scenes or scene order here. Whether SceneOrder entries or scene names should also change still needs a look. Other readers of the old section name probably exist and need the same swap. A test should load a config whose SimulatedRealityConfiguration has a title and text, open the "Stereo Display" info screen, and check that both values appear.